The permissions control crashes with a null reference exception when its adapter lists have not been set yet. This happens when a search is run or the control is initialised before the permission device adapters or card settings adapters are assigned. In that state the control should simply do nothing for the missing data and stay usable, and it should filter normally once the lists arrive.

Several code paths in this control assume the adapter collections are always present. The search handler stores matchCase and searchedText and then calls Refresh on DeviceAdapterCollectionView, which is null if the view was never built. ObservePermissionDeviceAdapterItemPropertyChange and ObserveCardSettingsAdapterItemPropertyChange iterate PermissionDeviceAdapters and CardSettingsAdapters directly, so a null list throws in the foreach. The view-building code calls CollectionViewSource.GetDefaultView(PermissionDeviceAdapters) and sets Filter on the result without checking it. My guess is that GetDefaultView can hand back null for a null source, though I should confirm that. The likely trigger is an initialisation order in which these run before the lists are bound.

I could make the properties never return null, but their setters and how they are bound probably need a look before I change their contract. Local guards are smaller: null-conditional Refresh, an empty fallback list in each foreach, and a null check before Filter is set. The search text is still stored, so once the view exists FilterDevices should use it. A test should run a search and both observe methods with null lists and expect no exception. It should then assign the lists, build the view, and check that the filter applies the stored search text.